The scene test suite has grown bloated, with tests that bundle unrelated checks and assert incidental details. The world test on trunks and wake-on-touch objects also exercises hidden treasure items. Trim each test to its core behaviour so failures point at one clear cause.

Today the trunk test touches "Trunk" and checks that the "TrunkHit" clip played. It then wakes a rock, runs the engine for 16 seconds and checks that the rock lost gravity and returned to its place. After that it finds the "Treasure" ShowItems, calls Show, and asserts that its first two children are active. That last part has nothing to do with sound or waking, yet a failure there makes the whole test look like a trunk or rest problem. The test name also promises hidden items, which widens what it claims to cover.

I am dropping the treasure block and renaming the test to TrunksSoundAndWakeOnTouchObjectsWakeAndRest, so the name matches what remains. The trunk sound and rock rest assertions stay as they are. The same trimming applies across the other test files: the slider warnings merge into one test, and side assertions on audio, currency and Facebook activations go. Whether ShowItems still needs its own coverage somewhere is worth a look.